When an AUTOSAR 4.0.3 file contains a self-closing list wrapper that carries an attribute, such as an empty RUNNABLE-MAPPINGS, SYNCHRONIZED-MODE-GROUPS or SYNCHRONIZED-TRIGGERS element with an attribute on it, the reader does not treat it as empty. It tries to read children that are not there and misreads the elements that follow. An empty wrapper should mean an empty list whether or not it has attributes, so that valid files load correctly.

Today each of the three wrappers enters the read path only when the element is not empty, or is empty but has attributes. In that read path, reader.Read() moves past the start tag and the loop then reads children until it reaches an end tag. A self-closing element has no end tag. So if it has attributes, the Read steps straight past it and the loop consumes following sibling content as if it were mappings, mode groups or triggers. The attribute check never helps, because attributes cannot supply children. The fix is to branch on IsEmptyElement alone and drop the HasAttributes condition. The comment also needs to stop saying "with no attributes". Empty elements without attributes, and non-empty elements, keep going down the same paths as before.

The same pattern appears in many generated readers, including CHOICES, CONTAINERS, ECUC-QUERYS, PARAMETERS and LITERALS. I am updating them all in the same way rather than patching only this one, and any other readers using the pattern probably still need a look. Tests should feed each wrapper as a self-closing element with an attribute, followed by a sibling. They should assert that the list ends up empty and that the sibling is still parsed correctly. They should also check that the no-attribute empty case and a populated wrapper behave as before.